Tidy up GarageUI without changing behaviour. The refresh path searches the car's hierarchy again for a `CarProperty` it has just null-checked, and the `installed` flag is set with a `cond ? false : true` ternary. Both make the code harder to read than needed.

Inside the `if (car != null)` block, the code ignores the `car` it just checked. It calls `_cars[carIndex].GetComponentInChildren<CarProperty>()` again and passes the result to `RefreshCarProperty`. That is a second hierarchy search. It also splits the null check from the value actually used, so the two could in principle differ. Since `RefreshCarProperty` takes a `CarProperty`, `car` is probably that same component, fetched earlier in the method. I still need to confirm where `car` is assigned before I pass it straight through. If it comes from the same lookup, behaviour is identical, with one fewer search.

In the two places that build the part parameters, `param.installed = partIndex == 0 ? false : true` is just `partIndex != 0`. I'm rewriting both sites so they stay consistent. The result is the same for every value, including negative indices, which stay `true` either way. A test should check that `installed` is false only when `partIndex` is 0. It should also check that the refresh still gets the car's `CarProperty` with the given upgrade and part indices and a 0 delay.